Duplicate detection for marketplace sellers only uses the seller-id key when the seller is named "reverb". Other sellers with a preferred identifier get checked by "mpId|name" and can be added to Misc more than once. The check should use the seller's preferred identifier whenever one exists.

Right now the guard before HandleAddMarketplaceParsedContent builds its lookup key from the seller name. If reSellerName lower-cased equals "reverb", it searches Misc for ":sellerId^". Otherwise it searches for ":mpId|reSellerName^". But the call itself passes reSellerPreferred. The comment says the stored form is ':name|name^', and for reverb ':sellerId^'. That suggests the key written into Misc probably follows reSellerPreferred, not the hardcoded name test. So any other seller with a preferred identifier may never match the existing entry and gets added again. I still need to confirm in HandleAddMarketplaceParsedContent how the Misc string is built.

I'll make the key follow the same value that is passed on. When reSellerPreferred is null or empty, use mpId + "|" + reSellerName. Otherwise use reSellerPreferred. This drops the special case for "reverb", which only holds if reSellerPreferred is set to the sellerId for reverb. I need to check that where reSellerPreferred is assigned. Tests should cover three cases: a reverb seller seen twice, a non-reverb seller with a preferred id seen twice, and a seller with no preferred value. Each should produce exactly one Misc entry.